The procedure variant versions' list does not draw a columns selector, so users cannot hide columns they do not need. They should be able to pick which columns the grid shows, for example hiding "Monto Fijo", and have the grid redraw without that column while still listing the same rows. The choice should also survive. When the user comes back to the list later, the hidden column should stay hidden, header included, and the other columns should be unaffected. Without this, users have to scan past unwanted columns on every visit.

Today the list page's header comment says outright that the columns selector is not drawn. The event dispatch has branches for Refresh, the grid load, paging, the seven column menus, the manage-filters clean, insert and the row actions, but nothing for DDO_GRIDCOLUMNSSELECTOR.ONCOLUMNSCHANGED. The posted DDO_GRIDCOLUMNSSELECTOR_Columnsselectorvalues is never read either. Every column is therefore always rendered. I need four things: read that posted value, dispatch the event to a new handler, keep a visibility flag per grid column that the markup honours for both header and cells, and have Start set up the columns shown on a first visit.

The choice has to outlive the post. One option is to keep it only in the page state that a post carries back, but a plain later GET carries no post, so the hidden column would come back. I'll keep the selector's state as a per-user stored value, held in fields like AV41UserCustomValue and AV37ColumnsSelectorXML. On a first visit, Start then rebuilds the selector from what is stored and not from defaults. The exact store that user custom values go through still needs a look. The posted selector lists some names, such as CatTramitesDUVarVersionDatoCalculo and CatTramitesDUVarVersionClaveCatastralSiNo, that probably have no drawn column. The handler should tolerate those rather than fail.

The test should post a selector value with every column visible except CatTramitesDUVarVersionMontoFijo. It should then check two things on the response: that column has no cells and versions 1, 2 and 3 are still listed. Next it should do a fresh GET carrying the session from that response. On that page the column should still be empty, the "Monto Fijo" header should be gone, and Monto Variable should still show three cells, proving only the chosen column was hidden.